The SVG code describes path segments with its own internal move/line/cubic/close enum. The same kind of path verbs are needed in the public graphics API, so that callers building or reading paths can name them. Right now there are two parallel notions of a path verb, and that invites drift. The SVG side, meaning the renderer, path, stroker, walker and segment record, should use the single public verb type in the graphics namespace, with no change in rendering behavior.

Today `PathSegment` carries a `PathOp` field. The walker, stroker and renderer switch on `PathOp.MoveTo`, `LineTo` and `CubicTo`, and `SvgPath` checks for `PathOp.CubicTo` and `PathOp.Close`. In the renderer, the three switches cover the same three drawing ops: the direction/angle pass that collects points, the transform pass that rebuilds a result path, and the emitter that writes `MoveTo`/`LineTo`/`CurveTo` to the canvas. The public graphics namespace is getting a `PdfPathVerb` enum with MoveTo, LineTo, CubicTo and Close, plus a `CurveTo` alias equal to `CubicTo`.

I'll retype `PathSegment.Op` as `PdfPathVerb` and rename each case label. I won't keep `PathOp` and translate between the two, because that mapping layer would add nothing. The alias matters in one place: a switch must not list both `CubicTo` and `CurveTo`, since they share a value and would be duplicate cases. I'll use `CubicTo` consistently. The renderer's switches and the other SVG files just need the new name. Files that sit outside the graphics namespace get a `using Garrarix.Pdf.Graphics;`. `PathOp` itself probably gets deleted once nothing references it, and the rest of the solution still needs a grep for leftover uses.

Nothing changes in what gets drawn. The case bodies stay as they are, and Close handling and control-point storage are untouched. The existing SVG rendering tests should pass unchanged. A small test worth adding would confirm that `PdfPathVerb.CurveTo == PdfPathVerb.CubicTo`, and that a path with a close followed by a line still strokes from the loop start.